The armband and category names in the competition draw screens no longer match the shared model. Armbands are now named by colour (Red, White, Blue, Yellow) instead of the old codes R, W, b and bb, and the all-gender category is now called Mixed instead of Unisex. The individual draw list no longer builds against that model. It must keep the same behaviour: a mixed competition lists every individual competitor of the event, pairs and quartets are dealt in the usual colour order, and a newly added row opens or closes a pair correctly under the new numbering.

The individual draw list view model still uses the old enum members. The constructor checks `Categories.Unisex` to decide whether to load every individual competitor of the event with the unfiltered SQL query. `DistributeQuartets`, the pair distribution and the add-row logic all assign and compare `Armbands.R`, `W`, `b` and `bb`. The shared enums now call these `Categories.Mixed` and `Armbands.Red`, `White`, `Blue` and `Yellow`, so this file has to follow. The team draw list is being moved over in the same way.

Most of the work is a rename in place. The quartet state machine keeps its shape. The first row gets start number 1 and Red. A row after Red at start 1 becomes a lone Red in race 2 when `results.Count % 4 == 1`, or joins race 1 as Blue when the count modulo 4 is 3. A row after White at start 1, with a count modulo 4 of 2, opens race 2 with Red. After that the cycle runs Red, White, Blue, Yellow, and Yellow moves to the next start number. The pair distribution keeps the same structure as well. An odd count puts a lone Red in race 2, White closes a pair, and anything else gets White on the same start number. I don't want to restructure either method. Both are order-sensitive, and the point here is to keep their behaviour while the names change.

The comment above the sort in `DistributeQuartets` currently explains the order through the old codes. It says R, W, b, bb sort in that order by numeric value, and that the state machine depends on it. I'll reword it to say the rows are ordered by start number and armband value, and that the machine then hands out Red, White, Blue and Yellow within each start number. The sort itself, `ThenBy((int)x.Armband)`, stays as it is.

The part that is not a pure rename is the add-row logic. It decides whether the last row closed a pair by testing the parity of `(int)lastResult.Armband`. It currently starts a new start number when that value is odd. Under the new numbering, White is the inner-lane armband with the even value, and it is the one that closes a pair. So a new pair should start when the value is even, and otherwise the new row takes White on the same start number. If I renamed the members without flipping this test, adding a row after a Red would open a new race instead of completing the pair. I'd rather flip the test and add a comment stating the rule, red starts a pair and white closes it, than hard-code member comparisons. That differs from the team draw list, which starts a new start number when the value is odd. Even so, I should check the enum's declared values to confirm Red is odd and White is even. The comment has to stay true.

Other places probably need a look too. Anything that reads `ArmbandDbValue` or persists armbands, the import handlers, and any UI converters or resources that map armbands to text or colours may still assume the old members or values. I expect those are being updated alongside, but I'll grep for the old names before calling it done.

Tests should cover a few things. `DistributeQuartets` should be checked for counts of each remainder modulo 4, asserting the exact start number and armband for every row. The pair distribution should be checked for odd and even counts. The add-row logic should be checked in three cases: an empty list gives 1/Red, a last row of Red gives the same start number with White, and a last row of White gives the next start number with Red. Finally, a Mixed competition should load competitors of every gender.